The add-in carries dead code that clutters it and may trip analyzer warnings. AddBuildTargetsFile has an m_enabled field that is set but never read, and ProjectIncludesTargetFile makes a FindProjectItem lookup whose result is thrown away. Both should go, and behaviour must stay unchanged.

In AddBuildTargetsFile, m_enabled is declared and then set to true in the constructor. As far as I can tell it is never read, so it does nothing. I still need to search the class to confirm that before I delete it. ProjectIncludesTargetFile first calls theDte.Solution.FindProjectItem("Microsoft.SharePoint.targets") and ignores the result. The real check comes after the null check on theProject, on the full path under DeploymentFiles. The first lookup probably has no side effect the method relies on, so it only costs a solution search. I could instead turn it into a fallback check, but that would change what the method reports. A pure cleanup should not do that.

The same tidy-up fits elsewhere. The output-pane getter can pass m_pane straight to GetPane instead of going through a temporary. The deployment-file helpers can drop the trailing "= null" assignments on locals. None of these changes alter results. The existing tests should still pass: the menu command behaves the same, and ProjectIncludesTargetFile still returns true only when DeploymentFiles\Microsoft.SharePoint.targets is in the project.